The expression helper still depends on the old Ciloci.Flee library. We want it to run on the current Flee package instead, so the utilities library can move to the maintained release. Callers of Evaluate and CreateExpressionContext should notice no change in how expressions are evaluated.

Right now this file imports Ciloci.Flee and spells out Ciloci.Flee.ExpressionContext both in the Evaluate<T> signature and where CreateExpressionContext builds the context from an ExpressionVariables instance. The maintained Flee package puts its public types under the Flee.PublicTypes namespace, so those qualified names will no longer resolve. I will import Flee.PublicTypes and use the short name ExpressionContext everywhere, so the file is not bound to one namespace layout. The ExpressionVariables type the context is built from is probably being moved into our own Quavador.Libraries.Utilities.Expression namespace, so I also import that.

The invariant-culture setup with ';' as the list separator, and the rule that non-bool expressions use "result = formula" with hh:mm literals, need to behave the same as before. Other files that used the Ciloci namespace still need a look. Tests should cover a bool expression and a numeric one with an hh:mm literal and a ',' decimal mark, using a subclass of ExpressionVariables.